The video poker bet and hand tabs and the bingo board and board-bet tabs are built with a toggle group and four radio buttons already wired with UI components. Their buttons should stand blank, as the `Toggles` setup expects, while the tabs still exist and can hold other parts.

Today `ChoiceTab` puts a `tk2dUIToggleButtonGroup` on the tab. It also gives each "<button>0".."<button>3/RadioBtn" a `tk2dUIItem` and a `tk2dUIToggleControl`, and opens them all. The same paths are handed to `Toggles` in the managers' object setup, and the note beside `Toggles` (in Slots.cs) says those buttons stand blank. So `ChoiceTab` probably adds components that `Toggles` neither needs nor expects, and they may clash with what it builds. I still need to check `Toggles` to confirm this.

My fix is to add each tab path plainly and `Open()` it, so a dim or label can still be asked of it. Trimming `ChoiceTab` would leave a helper that only does `Add(...).Open()`. Once all four call sites change, nothing else uses it, so I remove it. A test should check that each tab path exists and stays open, that the radio buttons carry none of those UI components from the scene map, and that each manager's Awake still finds its objects.